For the LanteTix analog input block 14, the defaults for "Out scale.EU_at_100" and "PV scale.End_of_Range" come out as about 1.12 billion instead of 100. New or reset configurations therefore start with a nonsensical upper scale limit, and percent conversion and output scaling go wrong until someone corrects them by hand. Both defaults should be 100.

Both constants, ai14_out_scale_eu_at_100 and ai14_pv_scale_end_of_range, carry ConstantFloatDefault(1.1204035E9f). That number is not arbitrary. The IEEE‑754 single‑precision bit pattern of 100.0 is 0x42C80000, which read as an integer is 1120403456, roughly 1.1204035E9. So the intended default of 100 was probably taken as raw bits and then written out as a float literal of that integer. The device description clearly means 100, since these are the upper ends of the OUT_SCALE and PV_SCALE ranges. The fix is to make the attribute value 100f.

I am fixing the literal directly rather than adding a bits‑to‑float conversion at read time. The attribute takes a float, and any conversion would mis-scale every default that is already correct. The lower-limit neighbours of these constants are probably 0, and 0 has the same bits as an integer and as a float, so they may hide the same mistake without showing it. Other upper-limit float defaults in this file and in sibling block files still need a look for the same 1.12E9‑style pattern. A test should read the ConstantFloatDefault of both constants and check that each is exactly 100f.